In the cost-centre registration screen, opening an existing cost centre from the search screen and pressing Gravar e Novo (F3) does not behave as users expect. The edited record should be saved, and the form should then start a brand-new cost centre, so that what is typed next becomes a new record and does not overwrite the one just edited. This matters because it is a common data-entry flow and edits must not be lost or mixed up.

I still need to confirm how FCCusto_Cadastro handles F3 when it was opened for editing from FCCusto_Busca. The likely cause is that the form stays bound to the edited TB_FIN_CENTROCUSTO after the save, or never switches back to insert mode. Either way, the next F2 would write over the same record instead of creating a second one, or the first save may not happen at all. I should check how the other registration forms handle this so the fix follows the same pattern. Having F3 reject editing mode would be worse: users expect it to save and then clear the form. After the save, the form needs its entity reference and code reset and its fields cleared, and the description field is the one the user types into next.

The existing Ciclo helper covers only the generic include, search, alter and delete cycle, so I am adding a focused scenario after it. It seeds a cost centre with one description, finds it through txt_descricao and F5, and opens it with F3 on the search form. On the opened form it sets a new description, presses F3, then types another description and presses F2. The assertions should pin two outcomes. First, the original code must now carry the edited description. Second, exactly one active cost centre must exist with the second description, which rules out both overwriting and duplication.